The world boss result screen looks up its clear-time, total-score and gained-score labels by bare numeric string-table IDs such as 60500. Nobody can tell from the code which text each label shows, and a renumbered table entry would break it silently. The lookups should name the strings they fetch, as the other UI windows are being changed to do.

In the result setup, WorldBossResultWindow formats the elapsed time as zero-padded minutes and seconds. It then fills m_lblTime, m_lblScore and m_lblGainScore with string.Format over GetUIString(60500 / 60523 / 60656, Constants.Language.Count). The magic numbers are the whole problem. Reusing 60500 for the time label points at an InfinityWar clear-time string, and nothing makes that visible. I'll switch each lookup to the named StringTableId entry: UI_InfinityWar_ClearTime, UI_WorldBoss_TotalScore and UI_WorldBoss_GainScore. The same sweep goes across WorldBossWindow, StageDetailWindow, TeamStatusWindow and the other windows, and a shared identifier set beats defining per-class constants.

The format arguments and placeholder counts stay as they are. Time still gets two arguments and each score gets one, so the rendered text depends only on each name mapping to the same integer it replaces. That mapping is what a test should pin down: each named ID should equal its old numeric value, or the three labels should render identically before and after. GetUIString also has to accept the identifier type, either directly or by conversion, and that still needs a check. The champ-posing logic below is untouched.